When I drag the playback position thumb to a spot, let the video play on, and then drag the thumb back to that same spot, nothing happens: no seek is reported, so playback keeps going from where it was. Dragging back to a previous seek position must seek there again every time, and this needs a regression test so it stays fixed.

The position thumb of `PlaybackTripleSlider` lives inside a `TripleTrack`, and drags of its `ValueThumb` surface as `ValueThumbDragDelta` with the new value. The failure is that the slider compares a drag's value with the value from the last drag, not with where playback currently is. After a seek to 30 the video plays on, which moves `Value`. A later drag that lands on 30 again matches the remembered drag value, so no seek is reported. Deduplicating is only right while a drag is in progress. Once playback has moved the slider, the next drag has to be judged against the current position. I want a test in the main screen tests that pins this behaviour down.

Real pointer input would make the test depend on layout and hit-testing. Instead I show the slider in a small window, find the single `TripleTrack` among its visual descendants, and raise `Thumb.DragStartedEvent`, `DragDeltaEvent` and `DragCompletedEvent` on `ValueThumb` directly. I set `track.Value` to 30 between the start and delta events. I run the drag twice. Before the first drag, `Value` is set to 10. Before the second, it is set to 60 to stand in for playback having moved on. The assertion is that exactly two seeks to 30 are recorded. That catches the dropped second seek and fails on any extra seek as well.